The kingdom info screen still uses the old names for its layering value and its alert window. Other TownB content screens are moving to one shared way of reaching these, so this screen needs to follow. Otherwise it falls out of step with the rest and probably stops building. The user ID copy confirmation and the region change notice must still show as they do today.

Right now Awake passes BaseDepth to setBaseDepth on both the living-area and home-town-area selections. The copy button handler and showChangeAreaAlert both take the alert from GUI_TownB_AlertWindowEx through realContents.alertBasic. The sibling screens (Reward, ShopList, Gacha) already derive from the same GUI_TownB_Contents base. They now read sortingOrder instead of panelDepth, qot or renderDepth, and they reach the basic alert as realContents.alertBasicC. This screen has to use the same names, because the old ones probably no longer exist on the base class or the alert container.

I'm only renaming. Both selections get sortingOrder with no offset, just as they got BaseDepth before, so their relative layering is unchanged. Both alert calls keep their titles and messages. I still need to check that alertBasicC is a GUI_TownB_AlertBasic with the same show(title, message) signature, and that sortingOrder holds the value BaseDepth held. A check should confirm the copy and region alerts still appear with the same text, and that the selection popups still draw above the content panel.